In the access monitor, ticking a controller in the receive group does nothing. The click handler for that grid is empty. Ticking a controller should start polling it. That choice should be saved as the controller's DeviceOnLine flag so the tick is still there the next time the monitor opens. Unticking should stop polling and clear the flag. Right now a controller that device set-up added with no DeviceOnLine can never be brought online from the monitor. This is how users expect the tick to work.

Today dgvReceiveGroup_CellClick is empty. The only way a controller gets into _ActiveList is the loading code. That code adds every row whose DeviceOnLine is "1" and only ever appends. A controller left at NULL stays out of polling, and clicking its tick changes nothing lasting. The checkbox column is also editable, so the cell's own edit flips the visual tick. That change never reaches _ActiveList or the database.

I'll handle the click in CellClick and only for column 1 with a real row index. The handler flips the cell value, removes the id from _ActiveList, and adds it back only when the row is now ticked. The remove-then-add order means repeated ticks never duplicate the id. It then writes "1" or "0" to DeviceOnLine for that DeployDevice_Id. Letting the built-in checkbox edit do the toggle instead would act only on the glyph and then flip it a second time. So I'll make the column ReadOnly and let the click handler own the state. I'll also update the comment in the loading method, which says _ActiveList is only appended to, since that is no longer true.

The test should start from a device with a NULL DeviceOnLine and simulate the click through OnCellClick on column 1, row 0. It should then check three things: that a swipe is polled, that DeviceOnLine becomes "1", and that a fresh monitor shows the row ticked. A second click should leave the cell false, DeviceOnLine "0", and _ActiveList empty.